The HTML picture exporter mishandles some images. The format-support checks misclassify certain picture formats, so formats that should be rejected are treated as supported. Pictures that have to be re-encoded are saved in whatever format the helper picks for the source, not in a form browsers can reliably show. Exported HTML should only claim support for formats that really work, and re-encoded images should always display.

IsSupportedFormat and IsFullySupportedFormat test ranges by subtracting a base enum value, such as PictureFormat.Bmp, and comparing the result to 1. The subtraction yields a signed value. So any format whose value falls below the base gives a negative number, which passes `<= 1`, and formats outside the intended pairs count as supported. Casting each difference to uint makes a negative result wrap to a large value, which fails the check. That leaves exactly two consecutive values per base, and it is the usual compact form of a range test, so I keep it rather than spelling out each format. A test should pass formats just below each base and just above each pair and check that they are rejected.

In the conversion branch the image is decoded through DocxPicturesReader and then saved with HtmlPicturesExporter.GetImageFormat(picture.Format). That probably maps back toward the source format, which may not be something a browser can render. Saving to ImageFormat.Png always produces a web-friendly result. Whatever MIME type or extension is written for these converted pictures still needs a look, so it matches PNG.